The AI answer tool window's partial class files carry leftover using directives for namespaces they no longer need, plus an unreferenced first-navigation Loaded handler. Clean this up so the window stops depending on those unrelated namespaces, while the ChatGPT send-status warnings behave exactly as before.

The AiAnswerToolWindow partial files import namespaces such as CalmeFen.Board, CalmeFen.Meet, CalmeFen.Platform, CalmeFen.Toast and DalnoTix.Cast. Nothing in those files appears to need them any more, so I drop them. Before removing each one, I need to confirm that no type or extension method in the file still resolves through it. OnLoadedFirstNavigate unsubscribes itself from Loaded and then calls EnsureWebViewInitializedAsync(false). It is probably no longer attached anywhere, but I still need to search the project for any remaining `Loaded +=` subscription before deleting it.

In the send-confirmation path, the two ShowPasteStatus calls pass `warning: true` as a named argument. I switch them to a positional `true` so these calls no longer depend on the parameter's name. That only holds if the bool is still the second parameter, so I have to check the signature. The conditions stay as they are: the warning appears only when IsCurrentDraft() holds and meetingExplain is false, and the method still returns false. A build with no new errors, plus a check that the unconfirmed and not-ready warnings still appear for a board reply on the current draft, is what matters here.